The wizard interior page header throws a NullReferenceException when the renderer paints it while the header has no parent wizard. This happens for a header that is detached, created on its own, or not yet hosted. Painting should not crash in that state. The header should still draw its background, the default header image or nothing, and its layout. With no wizard, there is no selected page, so no caption or description should be drawn. The design-time image placeholder should not be drawn either. Hosting scenarios and designer surfaces can paint a header before it is attached, so this matters.

The paint routine for the interior page header reads `header.Wizard.SelectedPage` in several places. It uses it once to pick the header image, twice in null checks around the caption and description drawing, and twice to fetch `PageCaption` and `PageDescription`. Further down it reads `header.Wizard.IsInDesignModeInternal` to decide whether to draw the dashed image placeholder. Each of these dereferences `header.Wizard` directly. A header that is not owned by a wizard therefore fails as soon as it is painted. The code already tolerates a null selected page, and the comment says both image sources may be null. The only gap is the owner itself being null.

The cleanest fix is to resolve the page once, with a null-conditional on `Wizard`, into the existing `wizardPage` local. The rest of the routine then uses that local. This closes the crash at the first access. It also means the caption and description blocks check the same value that feeds the image choice, instead of reaching back through `header.Wizard` again. A missing wizard then behaves exactly like a wizard with no selected page, which the code already handles. The image falls back to `WizardInteriorPageHeaderDefaultImage`, and the caption and description are skipped. The caption and description rectangles are still computed, as the existing comment requires, because the description layout depends on the caption's bottom edge.

The design-mode check cannot go through `wizardPage`, because it is a property of the wizard, not the page. I need an explicit `header.Wizard != null` guard combined with `IsInDesignModeInternal`. With no wizard, the placeholder is then simply not drawn. That seems right, since without an owner there is no design-mode signal. I prefer this to an early return at the top of the method when `Wizard` is null. An early return would skip the background and image drawing, and the header would render blank or stale instead of degrading gracefully.

Other reads of `header.Wizard` in the same method, or in sibling renderer methods, still need a look. `header.DpiScaleFactor` is read before any of this. I should confirm it does not itself route through the wizard. The welcome and completion page renderers probably share the same pattern and may need the same treatment. That depends on whether their controls can also exist without an owner.

There are a few edge cases to weigh. The wizard can be present with a null `SelectedPage`, and that behaves as before. The wizard can be present with a page whose `InteriorPageHeaderImage` is null, and the code still falls back to the default. There can be no wizard and no default image, which takes the no-image branch with no placeholder. Caching the page in a local also removes any inconsistency if `SelectedPage` changes during painting. That should not normally happen on the UI thread.

A test should construct an interior page header with no wizard and invoke the renderer's paint path on a bitmap-backed `Graphics`. It should assert that no exception is thrown. A second case should attach a wizard with no selected page and assert the same. A third should use a wizard with a selected page that has a caption and description, to confirm that the text still renders and existing behaviour does not regress.